This page's file no longer builds cleanly. It imports DatabaseMan as if it were a namespace, and it carries a page-namespace import it no longer uses. It may also lack an import for something it uses. The page should compile again with behaviour unchanged, so the web application builds.

The file opens with a plain using for Privobex.BuildMaster.Data.DatabaseMan. DatabaseMan is probably a type holding the data-access calls, not a namespace, so that directive is rejected. The fix is a using static, which puts its members in scope so the unqualified calls in the page resolve. The other option is to prefix every call with DatabaseMan, but that touches many lines for no gain. One sibling file gets the same using static fix, so consistency also favours it. One thing still needs a look: whether any DatabaseMan member name now collides with something from Privobex.BuildMaster.Data.Tables or Privobex.Data.

The import of the ExecutionEngineSettings pages namespace looks unused, so it goes. Privobex.Web is probably needed for a type the page uses, so I add it. Other files lose similar stale page-namespace imports. The check is a clean build of the web project with no new ambiguity errors, and the page should work exactly as it does today.